The single-player menu script is hard to read because several locals have one-letter names. There is k in the level-grid loop, t for the flashing tank-store texture, and q for the sector-complete splash image. A reader has to work out what each one holds before the surrounding logic makes sense. The column-skip rule that leaves columns 6 and 12 blank is especially unclear. I want these locals to have names that say what they are, with the menu behaving exactly as it does now. The same cleanup is happening in other scripts across the project.

In the level-select grid, a counter k is set to zero before the column loop and incremented on every pass, where x steps by unitsX from posX while below screenX. When k equals 6 or 12 the loop continues without drawing, and level does not advance. The comment above already says these are the blank gaps between sectors, but the checks read as k == 6 and k == 12, which says nothing. Renaming it to column makes those conditions match the comment. The counter's behaviour has to stay the same: it still increments before the checks, so the first column is 1, and it is declared alongside level in the same place.

Further down, t holds whichever tank-store texture is current. It is menuTexTankStore for flashColour 0 and menuTexTankStoreGreen for 1, and any other value falls back to the initial menuTexTankStore. It is then drawn at the store button's rect. I'll call it texFlash because it is the flashing texture. Its initial assignment stays in place so the fallback is unchanged.

In the sector-complete branch, q is texSectorComplete[SECTORCOMPLETE-1], drawn fullscreen behind an invisible button. I'll name it readyImage. The indexing and the 2.75s click gate stay as they are.

These are pure local renames, so no other code refers to them. I only need to catch every use within each scope: the two comparisons and the increment for column, the three assignments plus the DrawTexture for texFlash, and the draw for readyImage. I also need to check that none of the new names shadows a field of singlePlayer, which is worth a quick look. A test would confirm the grid still skips the sixth and twelfth columns without consuming a level number, and that the store button still alternates textures.